When the map grid's display level is set to Back, the grid appears on top of the map layers, and when it is set to Front it appears underneath. The setting does the opposite of what its name says. Back should put the grid behind the layers and Front should put it in front.

The gridDisplayLevel setter stores the value and then calls Panel.SetZIndex on gridCanvas. It gives the canvas 1000 when the level is MapGridDisplayLevel.Back and 0 otherwise. The mapping is inverted, so Back raises the grid above every layer with a lower z-index, and Front drops it to 0. The comment even says "Behind" gets 1000, which shows the inversion was written down rather than noticed.

The fix is to swap the two values so Back maps to 0 and Front maps to 1000. I want to keep the single conditional and the same two constants rather than add a separate branch per enum value.

One edge case is a layer with z-index 0. It ties with the grid when Back is chosen, so their relative order probably falls back to the order the children were added. Layers at 1000 or above can still cover the grid when Front is chosen.

I'll rewrite the comment to match the new mapping. A test should set each level and check the z-index of gridCanvas.